The main parameter dialog has two problems. First, it no longer compiles against the current parameter, connection and progress types. The names it uses for the binary on/off value, the progress result and the connection states don't match what those types now offer. It also can't reach the ECG and sensor page types that the GUI tests build on. Second, under Mono, closing the dialog with the title bar, Alt+F4 or the Close menu discards edits without asking whether to save. It should ask, as it does on .NET. Both need fixing so the dialog can be driven by the new GUI tests.

The form closing handler asks about unsaved changes only when the close reason is UserClosing and DialogResult is still Cancel. The comment explains the design. OK has already saved, and cmdCancel sets Abort so it discards silently. That leaves Cancel as the marker of a plain user close from the title bar, Alt+F4 or the Close menu. On .NET that assumption holds, because DialogResult is Cancel by the time FormClosing fires for such a close. Mono leaves it at None, so the prompt is skipped and edits vanish without a question. The GUI tests drive the dialog under a message loop and will hit exactly that path.

I could try to force DialogResult to Cancel somewhere earlier. That is harder to place correctly than simply widening the condition. So I'll accept None alongside Cancel, still gated on UserClosing. The OK and cmdCancel paths are unaffected, since they set OK and Abort, which fall outside the condition. Other close reasons, such as a shutdown or the owner closing, also stay silent as before. I'll extend the comment so the None case is explained and nobody later narrows it back.

The rest is making the file compile against the types as they now stand. The line test code sets EcgLineTestEnable to the binary information value. The members it uses, True and False, probably are now BI_TRUE and BI_FALSE. I'll check that against the definition of ParameterGen.Common.Types.BinaryInformationValue. The logic stays as it is. Every line starts disabled, and the first ECG with a non-zero Nr enables the line test and breaks out of the loop.

The progress callback returns Cancel or the "go on" value depending on _cancel. That value is now Continue rather than Ok, so I'll swap it. In the timer's connection state switch, Ready becomes ConnectionOk, Faild becomes Failed and NoResponse becomes FailedConnected. The cases keep the same bodies. ConnectionOk and FailedConnected still clear a pending _cancel, and the status texts and the Stopped state of the progress bar don't change. I'll update the comment about clearing the cancel to the new names. The resource keys like Connection_FaildDisconnected keep their spelling, since those are resource names rather than enum members.

I'll add usings for Pages.Ecg and Pages.Sensors so the page types are reachable from here. One side effect is that the unqualified SensorDescription.SensorType in the new sensor context menu loop probably becomes ambiguous or binds to the wrong symbol once those namespaces are imported. Qualifying it with global:: pins it to the top-level SensorDescription namespace without renaming anything. Configuration.SensorDescription.Description.Sensor.ElementList is accessed through the property, so it isn't affected.

For tests, the key behaviour to pin down is the close path. With edits made, closing the dialog through the window's own close should ask about saving. Cancel via cmdCancel should leave without asking and without saving. OK should save. The main dialog tests already cover the Cancel case with a changed hand mode time, and a title bar close case should sit beside it. The sensor page tests exercise adding from the page's own menu, which is not the tree context menu where the global:: qualification sits. The ECG page tests save through the binary information types and should confirm the renamed values round-trip into the parameter model.